The tag manager code in FTM.Data carries clutter that makes it harder to read and maintain. When a tag is loaded from the database, the container weak reference is resolved into a variable that is never used. The Tags collection is cast down to Manager2 before every lookup. Evicting a cached tag goes through a throwaway local. I want this cleaned up so it reads plainly, with no change in behaviour.

Today the load path resolves the container weak reference through `_container.TryGetTarget` into a local `container` and never uses it, then calls `Inflate(dbTag.ID, dbTag)`. That lookup has no effect, so I can drop it. The add and remove checks cast `taggable.Tags` to `Manager2<TagID, ITag, Tag>` just to call `Find`. This is the same sweep that drops casts on `e.OldValues` and `_listSortedBySequence` elsewhere, so I expect the declared type of `Tags` now exposes `Find` directly. I still need to confirm that on `ITaggable` before removing the cast. If it doesn't, this won't compile. The eviction path can become a single `(Cache.Remove(key) as IDisposable)?.Dispose()`, which behaves the same for entries that aren't disposable.

Behaviour has to stay identical. Adding a tag whose name already exists still throws `InvalidOperationException` "Container already has a tag with this name". The duplicate check is still skipped when the container has been collected or isn't `ITaggable`. Removing a tag the container doesn't hold still gives null. One nuance: before, a `Tags` that wasn't a `Manager2` threw an invalid cast, and now it simply dispatches to `Find`. Tests should cover duplicate-name add, detaching a tag that isn't present, and cache eviction of a disposable entry.